Callback registration in InstantPlay still carries explicit `(object)` casts when pinning delegates with `GCHandle.Alloc`. The casts add nothing, because the delegates already convert to `object`, and they make the code noisier than it needs to be. The code should read cleaner with the same behaviour, matching a cleanup of needless casts being done across the project.

Today the setup code creates `ConnectResult`, `DisconnectResult`, `RelayCommand` and `RelayRecordData` delegates and hands each to its `MediaRS.SetCB_*` call. It keeps each delegate alive by pinning it with `GCHandle.Alloc((object)x)`. `GCHandle.Alloc` takes an `object`, and every delegate is a reference type that converts to `object` implicitly. So the cast is pure noise: it boxes nothing and changes neither the handle type nor overload resolution. The handles stay normal (not pinned) handles, which is what keeps the delegates from being collected while native code holds the callback pointers.

I am dropping the casts rather than reworking how the handles are stored. That keeps the behaviour identical and the change trivially reviewable. The same kind of cleanup belongs in the neighbouring code: event raisers passing `(object)fileName`/`(object)frameTime`, a `(double)` on an argument, and a `(string)` on `e.Label`. I need to check each one is really redundant and not an intentional conversion. No new test is needed. The existing connect/disconnect callback flow should still fire after the edit.